The log code cannot yet identify two origins of a request: building a voice link for a clock, and a user who has just clicked to generate a script. The choice between station settings and forcing sweepers also lacks the names Sweeper, sweeper_items, songs_adv and Nothing. Both should be supported.

The first enum in MyriadLog lists where a request comes from, ending at FromQae, FromCommand and CLUtility. Nothing in it describes generating a voice link for a clock, or a script generation the user has just triggered. I add GenerateVoiceLinkForClock and UserJustClickedGenerateScript after CLUtility. Adding them at the end keeps the numbers of the existing members the same, so any stored or compared values do not move. The second enum already uses aliases: ReadFromHourOrStation and Normal both equal UseStationSettings, and FromSweeper equals ForceToSweeper.

I follow that pattern. Sweeper and sweeper_items map to ForceToSweeper, while songs_adv and Nothing map to UseStationSettings. The underscored names probably have to match strings that get parsed by name, but I still need to check the callers. Nothing is a keyword, so it has to be written as [Nothing]. Since several names now share a value, ToString on these values is ambiguous, and any code that formats them by name needs a look. A test should check that each new name parses, case-sensitively, to its intended value. It should also check that the existing members keep their old numbers.